In SortBRPosition, the local list that collects the reordered elements is named cmps. The name says nothing about what the list holds, so the method is harder to read than it needs to be. Rename it so readers can see at once that it builds the sorted result. The method's behaviour and output must stay exactly the same.

SortBRPosition walks the input objects. Anything that is not a "p" element goes into a list. For a "p", it either adds the element itself, when it has no last child element, or remembers that last child as Br. The parent of Br is then added after a later object equal to Br, when the next "p" is met, or at the end of the loop. The list is named cmps, which reads like "components" or "comparisons" and hides that it is the reordered output the method returns.

I only rename this local to sorted, at every place it is used: the declaration, each Add call and the final ToArray. The loop, the conditions and the point where each parent is appended stay the same. Since the variable is local to this method, nothing else in the file or project needs to change. Existing tests of the method's output should pass unchanged, and any test that pins down the ordering still applies as it is.